The marker tests look up sprites by bare array indices. Enemy marks use index 1, piece sprites use index 1 for the crate, and the layout tests use index 12 into the glyph stones. These numbers only work while the sprite arrays keep their current order. If someone reorders the arrays or adds an entry, the tests can quietly compare against the wrong sprite. The tests should pick each sprite by what it means, so they keep tracking the right one when the arrays change.

Right now the tests in MarkersTests reach into World.Field<Sprite[]>("enemyMarks")[1] to find the triangle marker that gets pinned to the rim. They also reach into World.Field<Sprite[]>("pieceSprites")[1] in two places to get the crate sprite. MarkersLayoutTests does the same with "glyphStones"[12] for the full glyph. Each of these literals assumes the game code fills its arrays in a particular order. Nothing in the test ties 1 to "triangle" or "crate", or 12 to "full glyph". If the arrays are ever reshuffled, an assertion could keep passing against the wrong sprite, or fail in a way that is hard to read.

The game code probably already indexes these arrays with its own enum or constant. My plan is to cast EnemyShape.Triangle and PieceKind.Crate to int, and to use Core.ShapeSprites.GlyphBlocks for the glyph. That way the test uses the same key the production code does, and the two cannot drift apart. I could add named constants local to the tests, but that would just copy the magic numbers in another place. I still need to check that EnemyShape.Triangle and PieceKind.Crate really map to the slots the game fills, and that GlyphBlocks is the index of the full glyph. Otherwise the tests will change meaning without anyone noticing.

The behaviour under test does not change. The pinned triangle must still be drawn once, with an anchored-position magnitude between 75 and 100. Three crates must still be drawn at the expected positions. Other places that index these arrays by number should be switched over in the same way.